The item accessors that upload and copy code relies on have one-letter names such as d(), b(), E(), A() and f(). Call sites like the folder-marker upload are hard to read and easy to get wrong. They should use descriptive names that state what each accessor returns or does, with behaviour unchanged.

In FolderMarkerUpload.A, the upload reads the source path through d(), records the file length on the ItemSummary through A(long), and builds the marker name from target.d() and the source's b(). It also takes the destination's settings through A() when constructing the WalrusFileItem. Nothing tells a reader that d() is a path, b() is a name, or that the overloaded A is sometimes a setter and sometimes a getter. That overload makes mistakes likely. The plan is to rename these to GetPath, GetName, SetLength and GetSettings. The same renaming happens across the other callers: CommandHelper and AclUpdateCommand move to GetName, CreateChildFile, Exists and GetClientAcl.

This is a pure rename. Logic stays the same: the marker name still comes from StringTable.Text84() and the marker length stays 0L. The risky part is the overloads. Each A or d call site has to map to the right new member, and I still need to check every declaration and override of those members in the item hierarchy. aclCommand.A is probably a different member and stays as it is. Tests should confirm that the marker key and the recorded file length match what they were before.